On the UK EVSE01 tester, measuring the reference resistance reads too few bytes. The device sends a 4-byte float followed by its CRC, so CRC confirmation cannot succeed or runs on the wrong bytes. Saving memory should also read exactly its one-byte reply. Both commands need to work against the real device answers.

Right now MeasRefResistance sets m_NumberOfBytesToRead to 4 and passes that to CommunicateWithCrcConfirmation. Its comment says the answer is only 4 bytes. But the reply is a 4-byte float plus two CRC bytes, so CRC confirmation needs all 6 bytes. The EVSE coding-resistor measurement has the same fix: it moves from 4 to 6, and its comment claiming the float comes with no extra bytes goes away. I'll set the length to 6, keep the 5000 ms timeout, and update the comment. The MemoryStream decoding that follows still needs a check that it takes only the first 4 bytes for the float.

SaveMemory sets m_NumberOfBytesToRead to 1 but calls the two-argument CommunicateWithoutCrcConfirmation, so that value probably never reaches the read. I'll pass it explicitly, as the MIC2ObvoLix SaveMemory and DeleteMemoryBlock calls now do. The reply stays a single byte: 0x06 means accepted, 0x18 means busy. A test should check that the resistance float decodes correctly from a 6-byte answer with a valid CRC, and that SaveMemory handles both the 0x06 and 0x18 one-byte replies.